Voyage sheets need a hire window where the hire can be set as one rate or repeated over several periods. Adding its view-model code alongside the existing ones must not stop the time-charter ballast bonus view model from building or from taking the default hire.

The ballast bonus view model lives in Jaldevo.Tramper.ViewModel.BallastBonus. It declares DefaultHire, and the defaultHire parameter of Initialize, with the bare name Hire. That name probably resolves today to the hire type in Jaldevo.Tramper.Types. I am putting the new voyage hire view models in Jaldevo.Tramper.ViewModel.Hire. C# looks up names through the enclosing namespaces first, so inside Jaldevo.Tramper.ViewModel.BallastBonus the name Hire will find that sibling namespace before any imported type. The file then stops compiling.

The same file already writes Types.BallastBonus, for the same kind of clash with its own namespace. So I qualify the hire as Types.Hire in both places, which follows that style. I considered a using alias instead, but it would add a second convention in one file. Renaming the new namespace would work too, but the folder-per-feature layout suggests keeping it. The type is unchanged, so callers of Initialize should still compile. Other files under Jaldevo.Tramper.ViewModel that use a bare Hire still need a look. A full build is the real check here.